The stage resource list of a workflow run needs to refuse a request whose filter uses an operator code with no known spelling, such as 40. The caller should get the "operator of a filter condition is not valid" text and a failed process status, not partial or silent results. A regression test should guard this.

Only a test is being written here. Just above it, an existing test already checks that the invalid-operator message shows up for some other call. GetWFRunStageResourceList on CWorkflow takes a DataRequest with filterCriteria, and it probably goes through the same filter-building path. That path has to turn OPERATOR into SQL. Whether it stops with a failure status or only records a message still needs a look in the workflow code. If it turns out to record only the text, the production code has to set ProcessStatus to Failure as well. I will pin both outcomes: the message appears in Messages(oBaton), and oBaton.Messages.ProcessStatus equals (int)ReturnCode.Failure.

For the test I log in first with ManageLogin(Open(66901)) and assert Success, so the failure clearly comes from the list call and not from access control. The single criterion is valid in every respect except the operator. It filters RUN_ID, value "1", as INTEGER, with OPERATOR 40, so the unknown operator is the only reason for the refusal.